The forge relic-enhancing screen controller is hard to read and risky to edit. Its local names are unclear or misspelled, such as a popup variable spelled "confirmPoPup", numbered names like "machineSpiritPoints1" and "newScrollerItem2", a vague "val" parameter, and loops that first copy arrays into "array" and "array2". Animator parameter names and the scroller prefab path are repeated as string literals, so a typo in any one of them fails silently. I want this cleaned up with no change in behaviour, so the forge code is easier to maintain alongside the wider cleanup going on in the UI and building code.

The controller drives the forge enhancing view. It opens a popup for buying more relic inventory, fills an inventory scroller, toggles the forger and clamp-arm animators, and sets bonus highlighters according to the server result. The logic works, but the names hide what it does. The popup local is spelled `confirmPoPup`. The balance read inside the callback is `machineSpiritPoints1`, although there is only one. The three scroller-filling loops each declare `newScrollerItem2`. `delayedAutoSelectFirstItem` and `disableEmptyText` take a bool called `val` that actually sets whether the forger objects are active. Three foreach loops first copy the array field into a throwaway `array` or `array2` local, and the two `array` copy lines are indented with spaces instead of tabs.

The more fragile part is the repeated string literals. "armState" and "charge" each appear several times across the state-refresh path and the enhance-result switch, "forgingState" appears once, and the scroller prefab path "UI/Popups/_DynamicItems/forgeEnhance_item" is passed inline to `ResourceManager.Load`. Animator.SetInteger and SetBool do not complain at compile time about a misspelled parameter, so a typo in one call site would break an animation silently. I will give each of these one named constant in the class: `FORGER_ANIMATOR_PARAM`, `CLAMP_ARM_POSITION_PARAM`, `CLAMP_ARM_CHARGE_PARAM` and `INVENTORY_SCROLLER_PREFAB_LOCATION`. Each must hold exactly the string it replaces. One alternative is hashing the parameters with Animator.StringToHash. I am not doing that here because it changes how the animator is addressed, and this work is meant to stay a pure readability change.

The renames are mechanical, but I have to check scopes. Each `newScrollerItem` is declared inside its own loop body in the iterator, so reusing one name across the three loops is legal. The same goes for `highlighter` in the empty-slot branch and in the RARITY_INCREASE case, since those are separate blocks. Iterating `enhancingItemBonusDisplayHighlighters` and `bonusSeparatorLines` directly instead of through a copied local gives the same order and elements, because nothing in those loops reassigns the fields. Renaming `val` to `active` touches both the coroutine parameter and its forwarding into `disableEmptyText`, and both methods are private, so no callers outside the class are affected.

Two null checks, `!(AccountManager.Instance == null)` in OnDestroy and `!(curLockedInConsumingItemController == null)`, become `!= null`. Unity's overloaded inequality operator treats destroyed objects the same way as the overloaded equality, so a destroyed manager still skips the unsubscribe. I will update the OnDestroy comment to refer to `!=` so it matches the code. The analytics callback keeps reading the balance before any purchase and still sends the event for both YES and NO answers. Only the local's name changes.

Nothing outside this class needs to change for this file. Other files in the same effort get similar treatment, such as renamed helpers in BuildingManager and removed redundant casts in ProgressBar, but those are independent of this one.

A test should pin down that nothing behaves differently. Opening the enhance view should load the same scroller prefab and produce relic, empty and forge-level-locked entries in that order, with the first entry auto-selected a frame later. For each result, FAILURE, SUCCESS and RARITY_INCREASE, the clamp arm should receive the same integer and bool values under the same parameter names as before, and the forger animator should get the current state value. The expand-inventory popup should still send the premium-currency prompt event with the price, the balance read at answer time, and the yes/no flag.